Renaming a custom wipe method in the control panel leaves the name edit box stuck on screen. Clicking the rename button shows the box, but after the rename finishes it never hides again. The box should return to its normal hidden state once renaming ends.

Right now Button_Click_1 sets NameTextEdit.Visibility to Visible directly. That is a local value, and a local value replaces whatever the property was bound to. The box's visibility is probably meant to follow a renaming flag such as IsRenaming on the view model. After the first click that binding is gone, so the box stays visible even when the flag goes back to false. I'm switching to SetCurrentValue with VisibilityProperty. It shows the box right away and leaves the binding in place, so the view model can hide it later. I'll add a short comment so nobody changes it back to plain assignment.

The other option is to have the click set the flag on the view model and drop the code-behind assignment. That touches more code. I should check that the XAML actually binds Visibility.

I'm also adding using aliases for MethodConfigure and CustomMethodConfigure. That is probably to get around name clashes with the new namespaces added elsewhere.

A test should show that after a rename the box collapses again, and that a second rename still shows it.